There is no test covering the center-distance design mode of a gear pair. In that mode the user picks the pinion tooth count, module, helix angle and target center distance, and the tool derives the gear tooth count, the working pressure angle and the profile shift split. A regression test should pin down that the derived values reproduce the requested center distance. It should also check that the total shift is divided between pinion and gear in proportion to their tooth counts.

The existing tests check the DIN/ISO diameter helpers such as StandardInternalDf on their own. Nothing exercises the full path in which a GearPair is configured with Model.CenterDistance and CalculationVariants.GetItems builds the TypeModelData. That path combines several steps: the gear tooth count derived from the center distance, rounding, the working pressure angle, and distribution of the shift sum under ShiftModel.GeneralOffsetOnProportionalTeethNumbersInfluence. A mistake in any of them could slip through unnoticed.

I'll use a spur pair with m = 2, z1 = 20 and aw = 63.5, with the pinion as the selected tooth-number input. The gear count is z1(2aw/(m z1) − 1) = 43.5. Rounding away from zero gives 44, which makes the nominal distance 64. That is larger than requested, so the general offset must come out negative. This case is useful because it hits the .5 rounding boundary, and rounding to even would give 44 here too but would differ elsewhere.

The test should assert the following. GearTeethNumber is 44. CalculateCenetrDistance.Distance, fed the derived GearingAngle with z-sum 64 and zero helix, returns 63.5 to 6 decimals. GeneralOffset is negative and equals OffsetFirstObj plus OffsetSecondObj. The ratio of the two offsets equals 44/20, so the larger shift in magnitude goes to the pinion. I assume an Alpha constant for the reference pressure angle is available in the test class; that still needs checking. No production code changes are intended.